A warning configured with a daily cycle whose begin date lies in the future gets its next execution scheduled for today or tomorrow, not for the begin day. It should wait until the begin day at the configured execute time. Scheduling should also follow the supplied system time rather than the machine clock, so the result is consistent and testable.

Today the day-cycle computation takes "now" from DateTime.Now. It builds today's date at ExecuteTime and compares that with SystemDateTime. If it is later, that becomes the schedule, and otherwise the code falls through to the remaining branch, which probably advances by the configured day count. BeginTime is never consulted here. A cycle with a begin day of 2099-01-09 therefore fires near the current date. The default branch of the unit switch also returns DateTime.Now, which ignores the SystemDateTime the caller passes in. I'll take SystemDateTime as the reference in both places, so the whole computation runs on one clock.

For the begin-day case I'll combine BeginTime's date with ExecuteTime. If that moment is strictly after SystemDateTime, it wins and is checked before the existing today-versus-now comparison. A begin day that is today but already past is not strictly later, so it drops into the existing logic unchanged. A test should pin a daily cycle with BEGINTIME 2099-01-09, EXECUTETIME 08:30 and DAY 3, and expect "next execution: 2099-01-09 08:30:00".